Some VFXManager spawn helpers store the object they instantiate in a local GameObject variable only to return it on the next line. The wanted outcome is tidier code with identical behaviour: each helper returns the prefab instance directly, with the same position and rotation as before.

In VFXManager, the two prefab spawn overloads each call StateController.CreateNoOffset with the position offset by prefab.transform.position. The first passes the prefab's rotation. The second passes rot multiplied by the prefab's rotation. Each casts the result to GameObject, puts it in a local obj and returns it. That local adds nothing. I will return the cast expression directly and keep the null-prefab branch returning null. Spawn arguments, the cast and the control flow stay as they are, so behaviour does not change. If CreateNoOffset returns something that is not a GameObject, the as-cast still yields null, as it does now.

This is part of a wider tidy-up of throwaway locals and duplicates. ActorEnemyDebreeHandler drops its duplicate m_diff field in the same sweep. It is worth checking that the other spawn overloads in this class follow the same shape. There is no new logic to test. A check that spawning a non-null prefab gives an instance at the offset position, and that a null prefab gives null, would cover it.